In the unit tool dialog code, several local variables have names that do not say what they hold. The two ShowMessage helpers store the message box's DialogResult in a variable called "area", which reads like a screen region. These names should match their contents so the code is easier to read and maintain, with behavior left unchanged.

Both ShowMessage overloads look up the application name from the string table and call MessageBox.Show with the given buttons and an Information icon. They put the returned DialogResult in a local named "area" and return it straight away. Nothing about "area" matches a dialog result, so anyone reading the code is misled. The same kind of problem shows up in the related dialog classes: "kana" for a channel header prefix, "jccnt"/"cnt" for point and stroke counts, "ret2" for the wave-write support flag, "nodeG_cnt" for an element, and the misspelled "wfPtartAddr".

I am renaming the local to "result" in both overloads. I am not inlining the MessageBox.Show call into the return statement, because a named local matches the style of the surrounding code and keeps a place to set a breakpoint. The rename touches only a local variable, so the signatures, resource lookups, buttons and icon stay the same. No caller can see it, and nothing else in this file has to change. No new test is needed. What matters is that the build still succeeds and that every use of each renamed local, in this file and in the other dialog files, is updated consistently.